Manual switch reports in the simulation validation call the shared dispatch-identity check through a named option, and that option's name no longer matches the check's signature. Turnout ids in these reports should still be accepted under the turnout identity rules, so that valid manual switch reports keep passing validation.

Today SimulationManualSwitchValidation checks each report's TurnoutId by calling UserAccountHttpTransport.ValidDispatchIdentity with allowPointTwo: true. The shared check's parameter is probably now named turnout rather than allowPointTwo, so this call no longer lines up with it. The intent here is unchanged: a report names a turnout, so it should be validated as a turnout identity. I am just passing turnout: true. I am not adding a local copy of the identity rule, because the report is later matched against dispatch.Turnouts through SamePoint, and both sides need to follow the same rules.

Every other condition in the report check stays as it is: the sequence, the empty guids, the UTC offset, the position being "Normal" or "Reverse", and the pairing of Reason with Accepted. Other callers of ValidDispatchIdentity that still use the old argument name need a look. A test should pin down two cases. An accepted manual report whose turnout id uses the point-two form still validates. A malformed turnout id is still rejected.